Callers that record process samples for the charge (E2) and dynamometer (E3) tests cannot do it straight away. In Process_Charge and Process_Dyna, every sample list is a public field that starts out null. Adding the first reading, such as BatteryMaxTemp for charging or Speed or Force on the dynamometer, throws a NullReferenceException unless the caller has built every list by hand first. A newly constructed process object should accept samples into any of its lists right away. That way the station can collect readings and pass the object on to be saved without extra setup or crashes.

Today Process_Charge declares four List<double> fields: BatteryMaxTemp, BatteryCellMaxVolt, BatteryCellMinVolt and BatteryCellDivVolt. Process_Dyna declares seven: BatteryMaxTemp, BatteryCellMinVolt, MotorTemp, MCSTemp, DCDCTemp, Speed and Force. None of them has an initializer. The constructors only set jyxm from jyxmdh, so a fresh object holds nothing but nulls. The summaries even warn that Add throws until each list is created. The saving code for these models is about to write each field as a comma-separated string. The station program will call something like chargeProcess.BatteryMaxTemp.AddRange right after init, and that fails with the lists as they are now.

I'll give each field an inline initializer that creates an empty list. I could allocate them in the constructors instead, but field initializers keep each list next to its declaration. They also apply to any constructor added later, and the constructors stay as they are. I'm keeping the members as public fields, not turning them into properties. The saver probably finds them by reflecting over fields and casting each to List<double>, so changing the member kind would break that. The summaries need rewording so they stop describing the null state.

The fields stay public and writable, so a caller can still set one back to null. The test does that on purpose with BatteryCellDivVolt. The saver has to treat null like an empty list and store an empty string, so I'm not guarding against null here. An empty list and a null list should end up as the same stored value.

Tests should construct each class, call init, and AddRange into a list without any setup. For the charge process I'll check that the samples come back as "35.5,36,36.25" even when the current culture is de-DE, and that the nulled BatteryCellDivVolt is stored as "". For the dynamometer process, Force filled with two values should save successfully.